Round trips of menu and price-list data through the integration lose or invent information. A root product with no Guid comes back with an all-zero Guid as its id and parent, not with nothing. An unset "use balance for sell" flag comes back as an explicit false. In price lists, every per-category price row shares the product's general inclusion flag. When the rows are folded back, the flag comes from whichever row appears first, so a non-included VIP row can hide an included base row. Unset values should stay unset, and inclusion should be kept per category.

Converting an external menu item into our item already maps nullable fields through their Nullable* counterparts. The reverse direction is the problem. It assigns `UseBalanceForSell = item.UseBalanceForSell`, so a missing value turns into a concrete false. The other direction fills `Id` and `ParentId` from `item.Guid.GetValueOrFakeDefault<Guid>()` and `item.ParentGuid.GetValueOrFakeDefault<Guid>()`. For a root product without a Guid, that yields `Guid.Empty`, which is then converted to an all-zero string and looks like a real id. The price-list expansion does the same with `ProductId`.

The fix is to stop collapsing absence into a default. I map `UseBalanceForSell` from `NullableUseBalanceForSell` and pass the nullable Guids straight to `Convert`. That needs a `Convert` that takes a nullable Guid and returns null for no value. I still need to check whether that overload exists or must be written. Special-casing `Guid.Empty` after the fact is the wrong route, because it would also erase a Guid that really is empty.

For price lists, the expansion loop gives every per-category row `item.Including`, so the category-level inclusion is simply lost. I want each category to take its own flag from the external item's per-category inclusion (`IncludeForCategories`) and fall back to the general `Including` when that category has no entry. That map probably has to exist on the external item, and the other side has to fill it when folding. The folding method currently takes DepartmentId, Including and Num from the first row seen for a key. Whether the base row or the VIP row comes first is then an accident of row order. I keep "first row wins" for DepartmentId and Num, and set `externalItem.Including` in the branch where `Category` is empty. The base row then decides the general flag wherever it sits in the list. I update the comment above the dictionary to say this. I would rather not reorder the rows, because the rows should fold the same way whatever their order.

Edge cases: a product that has only category rows and no base row keeps whatever Including the first row gave it. A category missing from the per-category map falls back to the general flag. A row with no product Guid must keep a null ProductId through the whole round trip.

The tests should pin these down. The menu test asserts `UseBalanceForSellHasValue` is false for an item that never set it. It also asserts that the deleted root product `P2` comes back with null `Id` and `ParentId`. In the price-list test, I put a non-included VIP row for P1 ahead of its included base row. After import and export, the VIP row must read false and the base row true. The P2 row, which has no Guid, must come back with a null `ProductId`. Prices, categories and ordering should stay as they are today.